The toolstrips on several forms (labels, label elements, alerts, projects, messages) do not use the same font as the rest of the application, so their text looks inconsistent. Each should render in Segoe UI 8.25pt regular so that every screen looks the same.

In this designer file, tsLabels and tsElements have no explicit Font, so they fall back to whatever the ToolStrip renderer or the inherited ambient font gives them. That probably doesn't match the Segoe UI 8.25pt the rest of the UI uses, and the other forms' toolstrips (tsAlerts, tsProjects, tsMessages) have the same gap. I'm setting Font explicitly on each ToolStrip control in InitializeComponent, next to the existing AutoSize, Dock and GripStyle settings, with the exact form the designer emits: Segoe UI, 8.25F, Regular, GraphicsUnit.Point, charset 0. That keeps the designer able to round-trip the file.

I'm changing the strips themselves rather than the parent forms, because a form-level font would change every other control on the form. Child buttons like tsbTestPrint and tsbDeleteElement should pick up the strip's font unless they set their own, and I still need to check that. These strips have AutoSize off, so I also want to check that the text still fits. There's no practical unit test; I'll compare the forms visually.